In PVPRoom's WaitBeginFailur coroutine, the timeout counter is a local called `num`. That name says nothing about what it counts, so the 9-second wait before the disconnect alert is hard to follow. Rename it to something descriptive so the timeout logic reads clearly. Behaviour must stay exactly the same.

WaitBeginFailur calls OnBeginFailur, asks the net handler to hide the prevent-enter-room state, and shows the UDP loader. It then loops until info.Status reaches CLEAR. Each pass adds 0.1 to a float local, waits 0.1 seconds through WaitSecond.Get, and re-sends RequestHidePreventEnterRoom. Once the counter exceeds 9, it shows a confirm AlertBox with ERROR_PVP_LOADING_NET_DISCONNECT and breaks out. The only trouble is that the accumulator is called `num`, so the link between the counter and the roughly 9-second timeout is not obvious. I will rename it `waitedSeconds`.

I am not pulling the 9f and 0.1f literals out into named constants. That would widen a readability-only edit. The accumulation still tracks the wait interval, so the name stays accurate. The local is used only inside this coroutine, so nothing else needs updating. No new test is needed: the compiled behaviour is the same, and any existing check of the disconnect alert appearing after the wait should still pass unchanged.